In the menu code, every local `TaskQueue` is held in a variable called `api`. That name says nothing about what the object is. It reads like a handle to some outside service, not an ordered queue of waits, conditions and callbacks. This is confusing in the world-selection, power-help and settings click handlers, and in the tutorial bubble sequences, where several queues are built and chained.

The local should be named for what it holds throughout the menus. Behaviour must not change at all: the same scene loads, click release timing and tutorial steps.

In this file, each click handler builds a `TaskQueue` in a local named `api`. There are three of them: selecting an unlocked world, opening the power help, and opening settings. Each handler adds condition tasks to the queue, attaches an `Ended` handler that calls `_callback()` so the click is released, and then calls `Start()`. In the world case, part one loads the universe through `core.LoadUniverseDefault` with `_task.Condition()`, and part two runs only after that condition is reached.

None of this is wrong. The problem is only the name. `api` hides the fact that ordering and completion matter here, and a reader has to look up the type to understand why the callback waits.

I am renaming the local to `taskQueue` everywhere it appears. That covers the declaration, every `AddTaskCondition`, the `Ended +=` subscription and `Start()`. I considered a shorter name like `queue`, or reusing something from the surrounding code. I prefer the type name lowered to camelCase: it is unambiguous and applies the same way in every file. The tutorial file uses the same pattern with `AddWait` and `AddTask`, so I am changing it together with this one. Other menus probably follow the same pattern too and still need a look.

Each declaration is scoped to its own lambda or block, so the new name cannot collide or shadow anything. The inner `_task` parameters stay as they are. The one thing to check is that no occurrence is left half-renamed, because that would fail to compile. A compiler error is actually the main safeguard here. At runtime, a quick check should confirm that each click still releases only after its queue ends, and that the tutorial bubbles keep their wait timings.